The toolbar handler in this tabbed view, and the code that refreshes the stock tab after importing an order, use throwaway local names such as `gino` and `aa` that say nothing about what they hold. The same kind of names appear across other pages in the Views namespace. Anyone reading or changing the tab-dispatch logic has to work out what these variables are. I want the locals renamed to meaningful Italian names, in line with the rest of the codebase. Every toolbar action and every tab check must behave exactly as it does today.

The toolbar click handler reads `CurrentPage` into a local called `gino`. It then branches on it. For "Nuovo" it compares its `Title` against "Magazzio", "Riepilogo" and "Usato" to pick between the stock and the Bolle add commands. For "aggiorna" it checks for "Carico/Scarico" to reload the Bolle. For print and export it tests `is StockPage` to decide whether to forward to `esterni`. After an order import, the code casts `CurrentPage` to `StockPage` into `aa`. It calls `Aggiorna()` only when the title is "Magazzino". Neither name tells the reader that it is the currently selected tab, and that is the whole reason for this change.

I'll rename `gino` to `scheda`, since the comments already talk about tabs, and `aa` to `schedaStock`, since it is the tab cast to a stock page. I considered refactoring the title comparisons at the same time, for example switching the "Nuovo" branch to type checks as print and export already do. I'm not doing that. The comment at the top of the handler says renaming a tab title changes which branch is taken, so mixing a behavioural change into a naming pass is risky. The string literals stay exactly as they are. "Magazzio" in the "Nuovo" branch differs from "Magazzino" used after the import, and that is probably a misspelling. It deserves a separate look rather than a silent edit here.

Both names are local to their methods, so nothing outside has to change. The sibling pages get the same kind of renames on their own locals: `pagina`, `movimenti`, `dipendente`, `selezione`, `articolo`, `filtro`, `gruppo`. A check should pin down that, on every tab, Nuovo, Aggiorna, Stampa and Esporta run the same commands as before. It should also confirm that importing an order still refreshes the stock tab only when its title is "Magazzino".